Calling Equals on a model that is a JSON wrapper throws NotSupportedException. The base Equals reads properties that the wrapper overrides to throw. Equality should also work when either side is a wrapper, so wrappers can be compared and used in collections without crashing.

Today LBAccessListControl.Equals, after its null check, compares fields directly. LBAccessListControlJsonWrapper overrides Action to throw NotSupportedException. So whenever either operand is a wrapper, Equals reaches that property and throws. The doc comment on the override says as much. The same pattern holds in the sibling models, such as Layout, LBPoolStatus and InterfaceIPv6DADStatus, so they all need the same fix.

A wrapper's only real content is its JSON string, returned by ToJson. When input or this is an IJsonWrapper, I compare the two ToJson outputs with string.Compare using OrdinalIgnoreCase. This avoids reading the overridden properties at all. The alternative, un-throwing each property, defeats the wrapper's purpose. A wrapper compared with a plain instance is judged by the plain instance's serialized JSON. That can differ from the field rules, since flags are ignored there and unset Action and Enabled compare by their default values. GetHashCode still throws, so the doc comments should mention only GetHashCode. Tests should cover wrapper against wrapper, wrapper against plain in both orders, and case-differing JSON.